The connection input validation rejects a zero or negative bolt row count, but nothing stops a user from entering zero or a negative number of bolt columns for the beam bolts or the support bolts. Bad geometry then passes validation silently. Both column counts should be flagged as invalid, in the same way the row count is.

The validation switch returns an error code per input ID. It already has checks for BeamBolts (code 16 on an invalid bolt) and BeamBoltsSpaH (6 when it is not positive). It has a case that returns 6 when SupportBoltsNrow is not positive. That case carries a comment saying SupportBoltsNcol (ID 32), BeamBoltsNcol (ID 25) and the top angle counts are checked separately. As far as I can see, nothing checks IDs 25 or 32, so the comment promises more than the code does. A column count of zero or less passes.

I'm adding case 25 and case 32. Each returns 6 when its column count is not positive, the same code the row check uses. I'm keeping one case per ID rather than folding the columns into the row case because that is how the switch is laid out and what the comment describes. The top angle counts need a separate look. A test should check that 0 and negative values for each column field return 6 and that 1 passes.